The indicator formulas are full of redundant casts: `(double)` on values that are already doubles, and `(FormulaData)` on results that already have that type. This makes them harder to read and maintain. Clean them up so each expression states only what it needs, with no change in behaviour.

In this file, ZLMAUp and ZLMADn are built with IF, taking ZLMA when the direction test holds and otherwise `(double)Double.NaN`. Double.NaN is already a double, so the cast does nothing and only adds noise next to the comments explaining the NaN gaps. Dropping it leaves the same IF call with the same argument type. The comparisons (`>=` for up, strict `<` for down), names and attributes stay exactly as they are, so the partline drawing does not change.

The same cleanup covers the other formula files. That includes `(double)` around integer period literals passed to MA, and `(FormulaData)` in front of IF, SUM, EMA, MAX, MIN, FILLRGN, HULLMA and Clone results. I keep the casts that do convert something, such as `(FormulaData)0` and `(FormulaData)PDS`. Removing `(double)(60)` relies on MA accepting the integer, probably through an implicit conversion, and removing the Clone cast relies on Clone returning FormulaData. I still need to confirm both by compiling. A check that plotted values are unchanged before and after is the main test.